The paged-query helper produces broken SQL in two situations. When the trailing ORDER BY clause ends in a function call, for example "ORDER BY ISNULL(col, 0)", the query is wrapped with a stray extra ')'. This affects both the count query and the page query. Separately, paging does not work under the OleDb provider, because the generated SQL relies on named parameters that only SqlClient accepts. Paging and counting should produce valid SQL for these ORDER BY forms, and paging should also work under OleDb. Page N of size S should still return rows (N−1)·S+1 through N·S.

Both the count path and the page path cut everything from the last ORDER BY onward. If the query's last character is ')', they set isBracea and add one ')' back, on the assumption that the ORDER BY sat inside a bracket that the cut has now lost its closer for. That assumption is wrong when the ')' belongs to the ORDER BY expression itself, such as a function call. The cut tail then has balanced parentheses, but a ')' is still added and the wrapped SQL no longer parses. I will keep the last-character test but also require the tail from LastIndexOf("ORDER BY") to hold more ')' than '('. Comparing the Split(')') and Split('(') lengths does that, since each split length is the character count plus one. The same condition goes into both places, and I will update the comment to describe when the ')' comes back. This is a plain character count, so parentheses inside string literals in the ORDER BY tail still affect it.

For paging, the WHERE clause computes the row bounds in SQL from @PageIndex and @PageSize, and the existing comment already notes that only SqlClient handles those names. OleDb needs '?' markers bound in order. Swapping each name for '?' is not enough, because each name appears twice in the expression, so it would take four positional values. I would rather compute the bounds in C# when ProviderName is "System.Data.OleDb", emit "between ? and ?", and bind (index − 1) * count + 1 and index * count.

Other providers keep the named expression and the raw index and count values. I keep CreateDBParameter with two slots and keep the names "PageIndex" and "PageSize" for OleDb too. OleDb probably ignores the names and binds by position, but the parameter order must match the two markers, lower bound first. The ROW_NUMBER wrapping and the "result" aliases stay as they are.

Tests should cover several cases. A query ending in "ORDER BY ISNULL(a,0)" must get no extra ')'. A query whose ORDER BY sits inside a bracketed subquery must still get exactly one ')' back. A query without ORDER BY must be left untouched. Under OleDb, page 3 of size 10 must carry positional values 21 and 30. Under SqlClient, the values must stay 3 and 10 with the named expression.